The code-behind for the company job-template page uses meaningless local names such as str, str2, str3, operas and jobTemplate_Add. A reader has to trace each one back to where it is assigned to learn that it holds the company setting, the term, the company id, the user name, or the result of saving the template. This makes the page harder to review and change. The variables should carry names that say what they hold. Behaviour, output and the calls into the company info layer must stay exactly as they are.

Several methods in this page assign session values or results to generic locals. In the load path, str and str2 hold Session["comSetting"] and Session["comTerm"], and only those two values decide whether chk_BestFlag is disabled: it is disabled when the setting lacks "21" or the term is "0". Load_JobTypeBox and Load_WorkPlaceBox build a reply string in str from a DataSet. It is comma-joined with "|" and "|- " separators, and the leading comma is cut off with Substring(1). The department and basic-account loader keeps the user name in a variable called operas. The submit handler calls the company id and user name str2 and str3, and names the save result jobTemplate_Add, which reads like a method and not like a return value.

The problem is readability, not behaviour. The nearby comments already talk about canSetBestFlag, "0" meaning failure, and the leading comma. The code under those comments should use the same words. I'll rename to comSetting and comTerm, reply, comid and comUsername, and addResult. comid already appears in the department loader, so the submit handler will match it. comUsername mirrors the session key, so each local reads as what it holds.

Other options would be pulling the session reads into a helper, or merging the two almost identical Box loaders. Both change structure and are a bigger step than this needs. A pure rename within each method keeps the risk close to zero. Every variable is local to its own method, so renaming str in one method has no effect on the str in another. The same name, reply, can be reused in both Box loaders without clashing.

I have to catch every use of each name within its method. That includes the early-return path in the Box loaders, where the empty string is written before Response.End. It also covers the Substring(1) trim, the second reader call that reuses the user name after the department reader is closed, and the long argument list to Company_JobTemplate_Add, where comid and comUsername must stay in the first two positions. Nothing outside this file depends on these locals, and there are no other code changes. The argument order, the SQL text and the parsedId check all stay as they are. The string literals and error messages stay byte-for-byte the same.

Edge cases are the same as before. An id that does not parse still yields an empty reply. An empty result set still writes an empty string and never reaches Substring(1). A single row still produces a reply with no "|- " entry. The best-flag condition keeps its exact comparison against "21" and "0".

If there is a test, it should pin down unchanged output. Given fixed rows, the job-type and work-place endpoints should return the same comma- and pipe-separated text, and an empty string for a non-numeric id. chk_BestFlag should be disabled under the same setting and term values. A save that returns "0" should still show the error label, and any other result should still go to the template list. In practice, a clean compile plus a diff review that shows only identifier changes covers most of the risk.